Tags added to a ticket through its tags dialog need coverage to prove they are actually kept. The ticket should show the tag and persist it in the saved data. The contact's Related tab should also list her tickets and open a ticket's details. Nothing currently guards this flow end to end.

The existing tests drive the app through Programs.SignedInThenRead, which replays a script of taps and typing, captures each screen, and returns the stored JSON. They cover closing a ticket, but nothing checks that a tag typed into the Tags dialog survives. Nothing checks that a contact's Related tab reaches her tickets either. I want one scenario that walks the whole path. It goes from the menu to Tickets, opens "Cannot sign in to the portal", adds "vip" through the Tags dialog, then goes back to Contacts, Clara Jensen, Related, and taps 1001.

Checking only the JSON would miss a screen that fails to show the tag. Checking only screens would miss a tag that never reaches storage. So I assert both: the screen after typing the tag shows Tags "vip", and the JSON holds STRING_VALUES ["vip"]. The typed text ends with a comma, which probably commits the tag and should leave no empty entry. For the Related tab I assert TICKETS (1) and an Open label, then that tapping opens TicketDetailsPage "#1001". The screen indexes must match the script's step order.